When an NC bill is modified, the bill modification report shows the wrong time for the change. It shows when the bill was first made rather than when it was modified, so staff cannot tell when a bill was altered. Each saved modification should record the moment it was saved, and the report should show that time. This should hold for bills of any date, and earlier modifications of the same bill should keep their own times. The kept copy of the bill should also hold its discount along with the other bill fields.

NCBillModify starts by taking the next SNO for the bill. It then copies the bill row from POS_BILL_TRN{H} into POS_BILL_TRN_MOD under that SNO, using the shared SaleBillCols list, and copies the orders and item lines into their _MOD tables the same way. Only after that does it delete and rewrite the lines from the screen. The bill copy is a plain column-for-column select, so its DV_Time is simply the live bill's DV_Time. That value is when the bill was made or last written, not when this modification happened. The bill modification report probably takes its time from that column, which is why it shows the wrong moment.

One fix would be to put getdate() in place of DV_Time in the select. But SaleBillCols is a shared constant, and the insert pairs the same list on both sides. Splitting it, or writing a second version of the list only for this insert, would spread the column list around and risk the two versions drifting apart. I'd rather keep the copy as it is and follow it with an update on POS_BILL_TRN_MOD that sets DV_Time=getdate(). The update is keyed on PROPERTY_ID, POSID, DT, BILL_NO and SNO=@sno, so it touches only the snapshot just written. Snapshots from earlier modifications of the same bill keep their own times. The update always targets the _MOD table and never the {H} source, so bills of any date are handled the same way. If no bill row matched, the insert adds nothing and the update finds nothing, so there is no new failure case.

I am also adding DISC to SaleBillCols, so the snapshot keeps the bill's discount along with the other fields. The comment above the constants still says POS_BILL_TRN_MOD has no DISC column and that the bill list leaves it out. That no longer fits. I need to check that the _MOD table really has DISC on every database this runs against, and that every other procedure using SaleBillCols reads from a source table with DISC, including the {H} variants. Then the comment needs rewording so it doesn't mislead the next reader.

The header comment of NCBillModify should say that the bill's snapshot carries the time of the modification in DV_Time. The rest of it still holds: the NC type lives in Reason and in the orders' Comp_Guest, and variant rows are left alone because the screen sends none. The order and item snapshots keep their copied values. Only the bill row represents "the modification" in the report.

The test should modify an NC bill through the screen, noting the clock just before saving. It should then read DV_Time of POS_BILL_TRN_MOD for that bill at SNO 1 and check that it falls between a moment just before the save and now. Next it should run the BILLMOD miscellaneous report and check that the bill's rows come down to one distinct entry, with its old amount (651 in the fixture), modification number 1, and a time matching the stored DV_Time to the minute. That pins both the stored value and what the user actually sees.

Nearby tests for KOT cancel and NC KOT modify are being tightened at the same time. I'll keep them passing, but they are separate from this procedure change.